The plugin connector's messages still use the old "Event.Plugins.Message.*" event names on the "EventBus.Plugins" namespace, so they no longer match the bus protocol. The read-value reply is also mislabelled as a discovery response. Every plugin message should carry the current event names and namespace so replies route correctly.

Right now PluginReadValueResponseMessage derives from GalnotoWebSocketMessage<ReadDeviceValueResponse>. It sets its event to "Event.Plugins.Message.DiscoveryDevicesResponse", the same string DiscoveryDevicesResponseMessage uses, so a listener cannot tell a read-value reply from a discovery reply. It sets its namespace to "EventBus.Plugins". The payload and the echoed requestId as ObjectId are correct, and I keep them as they are.

I'm moving the whole message family onto YouviWebSocketMessage at once and using "events.bus.plugin" as the namespace, instead of fixing only this one event string. Changing one class alone would leave this reply on a base class and namespace the other messages no longer use. For this class the event becomes "readDeviceValueRequest". It is unclear why a reply carries a "Request" name, so I should check that against what the read-value caller listens for. A test should check that each message's Event and NameSpace match the expected strings, that no two reply types share an event, and that ObjectId echoes the request id. Any remaining GalnotoWebSocketMessage users and the listeners for the old names probably need updating too.